The database loading module raises its started and finished events under DataUpdater's names, so listeners cannot tell loading from updating. Its AR object components are also created without knowing their trackable id, data set or image. Loading should announce itself under its own name, and each target's object should carry that information.

Today OnEnter raises "DataUpdater/Started" and OnExit raises "DataUpdater/Finished", and a comment even admits that listeners cannot tell the two modules apart. The other modules, such as VersionChecker, VuforiaLauncher and TargetTracker, each raise events under their own names. So loading should use "DatabaseLoader/Started" and "DatabaseLoader/Finished", and the misleading comment goes. Anything that listened to the DataUpdater names to track loading probably needs a look and may need to switch to the new names.

In OnExecute, each trackable behaviour gets a TargetHandler and an ARObjectManager, but the manager is left without any target context. I set its TrackbaleID (the property's spelling is odd, but it is the existing name), Dataset and Image right after it is added, from the image and data set the loop already has. A test should pin down that the new event names are raised in order and that each manager carries the matching image id, data set and image.